Arrays whose elements are data-contract types, such as a `FakeVector3[]` member, should round-trip through the array serialization handler like primitive arrays and lists already do. Each element should be written with its contract's fields, and the resulting array should carry the element type's class ID so it can be resolved and rebuilt on load. The test suite should pin this down alongside the existing cases.

Today `ProtobufSerialization` keeps the request's target and target option in private fields. `Serialize` and `Deserialize` set them, and `SerializeClass` reads them to pick fields through `contract.GetFields`. An array handler that needs to serialize contract-typed elements has to reuse that same target and option for each element. Otherwise nested elements could be written with a different set of fields than their parent. The private fields can't be reached from the handler, so I'm turning them into public `Target` and `TargetOption` properties. The handler then reads them directly, instead of taking new parameters through the `IContractFieldSerializationHandler` path.

The handler-level test calls `handler.Serialize` without going through `serializer.Serialize`, so nothing sets the target first. The test therefore sets `serializer.Target = SerializationTarget.SaveGame` itself. I'm adding a `points` member of `FakeVector3[]` to the test data class, bound to `SerializedMetaDataKeys1`. The test should check three things: serialization succeeds, the stored `ClassType` resolves back to `typeof(FakeVector3)` through the class resolver, and deserializing into the `read` instance used by the earlier cases restores each element's fields (x on the first, z on the second). What the handler does with null contract elements still needs a look; the existing null-in-list case throws `InvalidOperationException`.